Firmware version checks disagree across the app. The setup step compares versions its own way, while the updates screen and the home screen each parse and compare them differently. This can lead to an update being offered on one screen and not on another. All screens should share one way of deciding whether a watch's firmware is older than the latest release, so update offers stay consistent.

In this view model the static IsOlder helper splits both strings on '.', turns each part into an int (0 when it does not parse), and compares them part by part. Missing parts count as 0, and equal versions are not older. Other view models parse with System.Version and compare against installed firmware built from the settings file. The two methods can give different answers. For example, Version.TryParse fails on odd strings, and then those checks simply offer no update. So I want one shared comparison in TXUtilities, CompareVersions. It returns negative, zero or positive, and every caller uses it. Here the check becomes CompareVersions(version, result.Data.Version) < 0. That keeps the meaning of "older" and lets me drop IsOlder along with the now-unused System.Linq import.

The shared helper has to keep IsOlder's edge cases: null treated as empty, non-numeric parts as 0, and differing lengths padded with 0. Otherwise this screen's behaviour shifts. Anything else that called IsOlder still needs a search. A test should pin down the cases "1.12.27" vs "2.1.0" (negative), equal strings (zero), "1.2" vs "1.2.0" (zero), and null input.